The callback for the weapon-reinforce request in ConnectionTest is called CallbackEnforceWeapon, which doesn't match the API data class ReinforceWeaponAPIData or its "reinforce" wording. The callback should be named consistently with the API it handles. That makes it easier to find and keeps the naming cleanup across the project consistent.

Right now the method that builds a ReinforceWeaponAPIData request with weaponId "01001" passes CallbackEnforceWeapon to PostWebRequest. The Japanese comment above that call names the same method. "Enforce" is a different word from "reinforce", so searching for the reinforce flow misses the callback. This belongs with the other naming fixes going in alongside it: Responce to Response, unityEvent to retryEvent, newScalse to newScale.

I'll rename the method to CallbackReinforceWeapon and update both the PostWebRequest argument and the comment so they agree. The method is public, so something else may reference it by name, possibly a button or event wired up in the Unity inspector. That still needs a look, because a serialized reference breaks silently on rename rather than failing to compile. The body stays the same, including the success log and the write to CommonObject. A quick check that the reinforce request still triggers the callback and logs success is enough.